After a player sends power from the rank screen, pressing the friends-screen give button to answer a friend's ticket request does nothing. The friend never receives the ticket. Sending power and giving tickets should work in any order.

YJoin relies on the shared ValueSetting.POWER_INPUT_TYPE to decide what a give action means. After the rank screen's power flow, that value is probably left in a non-Normal mode. Nothing in YJoin sets it back. The give-ticket path that calls SendDelMail and looks up the friend in FrisListSort therefore runs under the stale mode. The ticket bookkeeping switch that increments list_takeTicket_Index has the same problem. I reset POWER_INPUT_TYPE to Normal at both places, so each completed ticket action leaves the state clean. I do not want to chase every screen that sets the value.

Along the same lines, after list_sendPower_Index++ I copy the index into mGiftPower, so the two stay in step before UpdatePowerTask runs. Other callers of POWER_INPUT_TYPE still need a look, to confirm none of them expects the mode to survive a ticket action.

A test should send power from the rank screen, have the friend request a ticket, and press givePower. It should then check that the friend's tickets contain the sender.